In the change-close logic, the adapted copy of the caller's close info is held in a variable named `c2`, which says nothing about what it holds. That makes it easy to confuse with the caller's original `closeChangeInfo`, which approvals and tasks receive. The variable should get a descriptive name, with behaviour left exactly as it is.

The method copies the mail and inform flags from `closeChangeInfo` onto the ticket. It then adapts `closeChangeInfo` into the SPS contracts `ChangeCloseInfo` through `TypeAdapterFactory.CreateAdapter().Adapt`, stores the result in `c2`, and passes it to `ticket.Close`. The comment that follows says approvals and tasks get the caller's close info rather than the adapted copy passed to Close. With a name like `c2`, a reader cannot easily tell which of the two objects goes where. I am renaming it to `adaptedCloseInfo` so that the comment and the code line up. This matches the cleanup of opaque names such as `request2` and `days1` in the related files.

This is a rename only. The adapter call, its generic type argument and the call to `ticket.Close` stay as they are. The variable is a local, so only its declaration and its use in `Close` need to change. I should still check the rest of the method for any later use of `c2`. No new test is needed. Existing close-change tests should pass unchanged, and ideally one of them pins down that approvals and tasks receive the original `closeChangeInfo`.